The designer-generated initialization code assigns many different `IBMVSCodeGenerator.CodeGeneratorMode` values to widgets across the tools. In this function designer, for example, the column properties and return type grids are hard-wired to `Full`, and other screens pin values such as `Defer`, `NATIVE`, `Design` or `View`. Every widget should use the single automatic mode, so that behaviour is consistent and each form does not need its own hand-picked mode.

In this function designer's `InitializeComponent`, `columnPropertiesWidget1` and `returnTypeGridWidget1` both set `Mode` to `IBMVSCodeGenerator.CodeGeneratorMode.Full`. Other designer files do the same thing with a scattered set of values: `Defer`, `NATIVE`, `SQLStatement`, `Runtime`, `DOTNET`, `GUI`, `DESIGN_TIME`, `XSD_OPEN_SELECT`, `Design` and `View`. The mode is probably meant to follow context rather than be fixed per form, so these literals are the inconsistency. The fix is to point every widget at the shared `AUTOMATIC` member. I prefer that to fixing each designer to some other specific value, because a single value keeps the forms uniform and lets the widget decide what to do at runtime.

This file needs only those two assignments changed. The other designer files that set `Mode` need the same edit so that no stray fixed value remains, and I should search the project for any remaining `CodeGeneratorMode.` assignments. I also need to confirm that `AUTOMATIC` exists in the enum. If it doesn't, these files won't compile. A test should check that the column properties and return type grids, once built, report `AUTOMATIC` as their mode.